The test project still carries the old title and package id ("runningdog"), and its sound-button check builds a throwaway SoundButton object rather than pressing a real game button. The expected store link should use the new package id, and the test should click the actual continue button after a game over, confirming the click sound plays and the continue count goes up.

Right now JobTests expects the recommend link to be market://details?id=com.example.runningdog. The scene setup is renaming the package to com.example.game and the title to "THE GAME", so that expectation has to follow or the opened-URL assertion fails. The sound check near the end of the long test is the weaker part. It makes a bare GameObject named "SoundButton", adds the component, and calls OnPointerClick with an empty PointerEventData. That proves the component logs "play click". It doesn't prove that any button in the game is wired to it or that clicking one does anything.

I'll move that check to after the connection-error dialog is dismissed. Then I hit the player from the top with Contact.Hit, run about 1.1 seconds so the game-over UI can appear, and use Program.Click on "continueButton". The reply should be "click continueButton: SoundButton", which pins down that the real button is a SoundButton. After that I check the click sound was logged and that DataControl.ContinueCount is 1. The 1.1-second wait is a guess at the game-over delay, so if the continue button isn't active yet I'll need to revisit it.